The RightType and AccountType enums have picked up many synonyms across the codebase. Modifiable, Editable, Edit and Allow all mean "can change". Readable and View mean read-only. Forbidden, Inaccessible and NoAllow mean hidden. Client and Classic both name the MAPI/default-program account. Comparisons made against one synonym can miss values set through another, which makes rights and account-type checks unreliable. I want one canonical name per meaning used everywhere, including the messaging parameter rights and the account-type logic, so that those checks agree.

In this messaging parameter class the rights properties return RightType.Modifiable for the editable case. That covers PasswordEnabledRightType and AuthenticationRequiredRightType, both driven by AuthenticationRequired, and ProviderChoiceRightType when AccountType is Cloud. The account-type handling uses AccountType.Client. It sets Client when the view has a non-empty DefaultProgram, and AccountTypeProperty_Changed tests for Client before rereading the default program. Elsewhere the same concepts appear as Edit, Editable, Allow and Update. The message editor compares HtmlEditRight against Allow, and the send path checks for AccountType.Classic. Code that sets one spelling and tests another can disagree, and that is the real risk.

I am settling on RightType.Update, ReadOnly and Hidden, and on AccountType.MAPI, rather than keeping a mapping between aliases. Having one name per meaning removes any chance of a mismatch. In this file that means replacing Modifiable with Update in the three rights getters and Client with MAPI in the two account-type places. Hidden and ReadOnly are already the canonical names here, so the fallback branches stay as they are. The same renaming goes into the editor code, the preferences code with its Editable, Readable and Forbidden values, the accounting entry code with View, Inaccessible and Edit, and the report generator. The alias enum members themselves then probably need removing, so the compiler flags any stragglers.

Tests should check three things. A parameter with a DefaultProgram becomes MAPI and keeps its MessagingClient. Switching AccountType to MAPI triggers the default-program read. Each rights getter returns Update or its fallback (Hidden or ReadOnly) according to AuthenticationRequired and whether AccountType is Cloud.